The recorder control interface gives callers no way to turn the recorder software's notices (the Signal, Error and Exception events) on or off, so clients get every notice. Callers need to read and set this through a Report property, bound where the native control expects it.

The interface currently leaves DispId 12 empty, and its comment says the ids must not be compacted. That slot is where the notice switch belongs, so I am adding `Report` as a read/write bool at exactly DispId 12 and leaving DispId 11 and 13 untouched, since slots follow DispIds. `GetRecordingChInfo` and `GetAlarmErrorInfo` declare their arguments as `out`. I am changing them to `ref`, probably because the native side treats them as in/out rather than output only. Callers must then initialise the arguments before the call.

The coclass now forwards every member to the object built from the constants.xml class, so it needs a `Report` getter and setter that pass through to `ocx`. Its two methods also have to switch to `ref`. Any callers that still use `out` need a look. A test should check three things: `Report` binds at DispId 12, setting it false stops the Signal, Error and Exception events, and the `ref` values come back correctly from both methods.